The replay record's date is computed by dividing a tick count by a bare 10000000 literal. It works, but readers have to know or check that this is ticks per second. The seconds conversion should state its unit clearly, with the recorded value unchanged.

In DanceGame, when the game is not a replay, it stamps CurRecorder.roomInfo.date. It subtracts a 1970-01-01 DateTime from DateTime.Now and divides the TimeSpan's Ticks by the literal 10000000 before casting to int. The comment says this is seconds since 1970, counted from local time. The literal is correct, since a tick is 100 ns, but it is an unexplained magic number. It is also easy to miscount a zero in it. TimeSpan.TicksPerSecond is the framework's named constant for exactly this value, so using it keeps the result identical and makes the unit obvious.

I could use TotalSeconds instead, but that returns a double and would change the truncation path. The integer tick division keeps the current rounding exactly. The local-time basis and the int cast stay as they are; this is a readability fix only. A test could check that the stored date for a fixed DateTime matches the old integer result.